The Communicator raises its outbox and before-sync events through opaque two-letter names (ca, bz, bv) that are declared elsewhere as bare fields or expression-bodied aliases, with a comment mapping each one to its event. That makes the raise code hard to read and easy to get wrong. The raise sites should read as what they are, with behaviour left unchanged.

Right now the outbox update method checks `ca` and calls it after rebuilding the outgoing tip text. It checks `bz` and calls it when the count crosses between zero and non-zero, which is also the point where outBoxBmp swaps between the empty and full bitmaps. The sync path checks `bv` and passes a BeforeSyncEventArgs to it; a Cancel from a handler returns true and skips every enqueue that follows. Elsewhere `bv` is only an expression-bodied alias for `beforeSync`, and `bw`/`bx`/`bz`/`ca` are plain EventHandler fields that the explicit event accessors wrap. Apart from the aliases and the event accessors, only a comment connects the letters to their events.

I am replacing the four fields with descriptive ones (outgoingMessagesTipChangedHandlers, outgoingMessagesBmpChangedHandlers and the incoming pair) and dropping the `bt`/`bu`/`bv` aliases. This file then calls `beforeSync` directly. The add/remove accessors, the incoming raise code and the declarations all have to change together. The `bt` and `bu` aliases probably have users in other Communicator parts, and I still need to check those. The comment about the bitmap event also loses the letter name. Behaviour should not change. A test should confirm the tip event fires on every update, the bitmap event fires only on a 0↔non-zero crossing, and a cancelling before-sync handler still stops the enqueues.